The Azure low-level synthesizer starts its audio pipeline stages under the names t1, t2, t3 and t4. A reader has to trace each Task.Run back to its lambda to learn which is decode, fast mode, high-cut filter and sink copy. The same cleanup is under way in the other synthesizers, so the locals here should say which pipeline stage they hold, with no change in behavior.

In LowLevelAzureSynthesizer, the method that builds the pipes starts four Task.Run calls and awaits all of them with Task.WhenAll. The first runs DecodeTask and writes into the fast pipe, the high-cut pipe or the sink pipe, whichever comes first. The second runs FastTask, the third runs HighCutTask, and the fourth copies the sink pipe's reader into the writer. The tasks are named t1 through t4, so the wiring can only be understood by reading each lambda. The FsVoiceSynthesizer and HitVoiceSynthesizer code is getting the same treatment: in FsVoiceSynthesizer the numbered task locals become names like synthesizeTask, fastTask and sinkTask. I want this file to match, so I'll use decodeTask, fastTask, highCutTask and sinkTask.

This is a rename of locals only. The lambdas, the pipe selection, the cancellation tokens and the Task.WhenAll call stay as they are, with the new names in the same order. I'm not turning the stages into a collection or changing how the tasks start, because that would go beyond a naming cleanup. These are method-local names, so nothing outside the method refers to them. A test isn't really needed, though the existing synthesis tests should still pass. If anything is worth pinning down, it is that output with Fast and HighCutFilter on or off is byte-identical before and after the rename.